The events editor fails in several places when its data is not in the expected shape. Finding references to a logical unit throws when an event row is still empty, holds a selection that is not a real event, or has a tag or condition trigger whose expression is not a logical unit. Renaming a service throws for rows with no data. Saving edited pages can write a cloned event into the wrong slot of the change list, or skip it. These paths should step over unusable entries and always store edits against the event they came from.

In the reference search, the loop over Items skips a row only when Data or ItemAllocator is null. It then casts the selected item freely. For IEventTagTrigger and IEventConditionTrigger it casts TagTriggerExpression or ConditionTriggerExpression straight to ILogicalUnit and reads Id. If an expression is some other kind of object, the cast throws. An empty expression probably makes the Id access throw too. A selection that is not an AbstractEvent at all probably breaks the checks earlier in the loop, which assume a real event.

My fix is to tighten the guards, not wrap the loop in a try/catch. The skip condition also requires Selected to be an AbstractEvent. Each trigger branch also requires its expression to pass an "is ILogicalUnit" test before the cast. Because "is" is false for null, this one test covers both the wrong-type case and the missing-expression case. Rows that fail are simply not matches, which is the right result for a reference search.

The service rename reads oEvent.Data.ActionWrapper with no null check on Data. A row with no data therefore throws. I add a Data null check ahead of the EventServiceWrapper test.

The save path writes a cloned wrapper into m_listChangedEvents at index + oEvent. That assumes the page's items line up one-to-one with consecutive change-list entries starting at index. Once entries are removed after the page loads, that offset no longer points at the right event. The existing bound check only stops out-of-range writes, not writes to the wrong entry. Each wrapper carries its own Index, so I use that directly and check it is at least 0 and below Count. A negative Index is then skipped.

Tests should cover: a tag trigger and a condition trigger whose expression is not an ILogicalUnit; a null expression; a selection that is not an AbstractEvent; a service rename with an empty row; and a save after deleting an earlier change-list entry, checking that the clone lands at its own Index. Before relying on this, I still need to confirm that Index is kept current when entries are removed.